This file still imports the staff data managers from `GabinetDAO.DataManagers.StaffDataManagers`, and its `StaffManager` alias points there too. Other GabinetModule code now uses `StafDataManagers` for the same `StaffManager`. Everything that uses the staff managers should resolve against one namespace so the module builds and stays consistent.

Right now this file pulls in `GabinetDAO.DataManagers.StaffDataManagers` with a using directive. It also defines `StaffManager` as an alias for `GabinetDAO.DataManagers.StaffDataManagers.StaffManager`. Elsewhere in the module, fully qualified calls such as `GetWorkNumber`, `GetStaffType` and `SaveStaff`, and the using lines, go through `GabinetDAO.DataManagers.StafDataManagers`. Probably the DAO namespace is `StafDataManagers`, so the old name here no longer resolves. The spelling is odd, but I follow what the DAO and the sibling files use rather than renaming the DAO.

Here I only retarget the using directive and the alias. I keep the alias itself, because it probably exists to disambiguate `StaffManager` from `GabinetModule.Managers`, and dropping it could make every bare `StaffManager` ambiguous. I still need to check remaining files for fully qualified `StaffDataManagers` references. I also need to watch for duplicate using lines, since some files already import `StafDataManagers`. The test is a clean build, plus a check that `StaffManager` here still binds to the DAO class.